Tests that need to restart the hub do it by reaching into the base test class through reflection, writing its private hub field and its Hub property by name. This breaks silently if either is renamed. Restarting the hub should be a normal, shared capability of the base test class.

Right now the test class has a private RestartHub that uses reflection to read AppTest's private `_hubApp` field. It stops and disposes that WebApplication, builds a fresh one with `Program.Build`, and starts it. It then writes the field back and sets the non-public `Hub` property from the new services. So the test duplicates what the base class's startup already does and depends on member names it shouldn't know about. Any other test wanting a restart would have to copy the same code.

I'll move RestartHub into AppTest as a protected method. It stops and disposes `_hubApp`, then calls the existing `InitializeAsync`, so the hub and `Hub` are rebuilt in one place. The private copy here then goes away, and callers use the inherited method. I still need to check that re-running `InitializeAsync` doesn't do setup beyond building the hub that would misbehave when repeated, for example around `_phones`. A test should pin down that after a restart the hub has only the seed data and no tokens, and that `Hub` points to the new state.